The boss view still keeps a `Frozen` flag that `Freeze`, `Resume` and `ClearAll` set, but nothing acts on it. Drop this write-only state so the view's placeholder members carry no misleading data. It belongs with the same cleanup across other placeholder classes.

Today the boss view exposes `Frozen` with a private setter. `Freeze` sets it true and `Resume` sets it false. The view also overrides `ClearAll` only to call the base and reset `Frozen`. The flag records a state that nothing here reads, so it suggests the boss animation can pause when it cannot. The same pattern turns up elsewhere: `ReplaceByIncubators`, an attack's `Cost`, `BoundsExpanded`, a unit's `Corpse` and `SortingOrder`, a path's `IgnoreAnimations`, and a room's `Shown`, `Shadows` and `UnitsHidden`. I'm stripping all of them the same way.

I keep `Freeze` and `Resume` as empty methods instead of deleting them, because callers probably still invoke them and that keeps the API stable. Once the flag is gone, the `ClearAll` override has no purpose, so I drop it and let the base behaviour stand.

Before that, I need to search for any reader of `Frozen`, in tests or other code, since those would stop compiling. No behaviour test is needed beyond the build succeeding.